When settings are read from the device and the reply to the last setting is lost, the read never finishes. That request is not repeated the way the others are, so the table is left incomplete. Also, when saving or loading a parameter fails, the log gets no useful entry. Nothing at all is logged for a failed load. These failures should be visible in the log, with the reason.

The timer that re-asks for settings during a read first checks `fort.ReadStatus`. It then returns whenever `fortConf.paramList.Count <= paramIndex`. As I read it, `paramIndex` probably reaches the size of the settings list once the request for the last setting has gone out. From then on the guard makes the timer return, so that request is never re-sent. If its reply is lost, `IsReadFromDevice` never becomes true. I want the guard to stop only when the index has gone past what is being loaded. So I compare against `loadparam.Count` with a strict `<`, which keeps the last index in play. I still need to check that `loadparam` and `paramIndex` line up the way I assume, so the timer stops cleanly once everything is in. A test should trim the setting list to two entries and answer the first. It should then check that the second request goes out again with an identical payload. Answering it should end the read.

The two catch blocks around `fort.SetFortParam` and `fort.GetFortParam` have their own problems. The save path looks up a resource named "SaveParamToFort + ErrorLoadParam", which is probably not a real key. The load path calls `resources.GetString` and throws the result away, so it logs nothing. I catch the exception as `ex`. Both paths then log the operation name, the `ErrorLoadParam` text and `ex.Message`, so the cause reaches the log. The message boxes stay as they are.